The comments in PRO00ZAM and its row routine A01 say the order document is printed "in two copies" and that each row is printed twice. The document is actually printed once. Anyone reading or changing the report is misled by this. The comments should describe what the two-pass loop really does.

In A00, the `for(int n=0;n<2;n++)` loop sets `i=n`, and the comments claim this gives two copies. The row routine in the other file is described the same way, as printing each row twice. In fact the index feeds AutoMin. With AutoMin(0), the first pass only measures the block's height. The pass with AutoMin(1) then prints it, and because its height is already known it stays on one page. So only one copy comes out. The comment on zeroing TOrder/TKumul before SqlSorti also needs rewording. It should say the totals matter because the closing block prints them, not because each copy does.

I am only correcting comments, so the loop bounds and behaviour stay as they are. I am not removing the loop, since the measuring pass is needed for page fitting. The A01 comment on wbrutto should speak of passes rather than printed rows. It also still matters that the value is computed once, so both passes and the gross sum agree. No test is needed for comment text.